Three problems in the exchanger calculation. First, after a jalvanex_100_non_hygroscopic calculator handles one request with an SFC exchanger, it stays on the jalvanex_100_total model for every later request, including non-SFC ones. The switch should apply to that one call only. Second, aluminium HEX_CF calculations do not match the workbook's material tables, so they come out wrong. Third, the list of available sizes for a model is always empty, so size validation and any size lists have nothing to work with. Each model should report the sizes its own workbook defines.

Today the calculate path looks at `input.Exchanger`. When it starts with "SFC" and `this.current_model` is `jalvanex_100_non_hygroscopic`, it sets `modified_sfc_type` to "Condesation" and then overwrites `this.current_model` with `jalvanex_100_total` before calling `GetModelInstance`. That write is a side effect on the calculator object. The comment even says it switches the model "for this instance", so every later call on the same object runs on the total model, whether or not its exchanger is SFC. The intent is clearly a per-request override, not a permanent one.

I want to leave the field alone and pass the override down instead. `InitializeModel` gets an optional `ExchangerModel?` and switches on `model ?? this.current_model`. `GetModelInstance` forwards it, and the calculate method keeps a local `sfc_model` that is set only in the non-hygroscopic SFC branch. This fits the existing shape better than saving the field and restoring it afterwards. A restore would have to survive exceptions and early returns, and it would still leave the field wrong while the call runs if anything else reads it concurrently. One thing to check: later checks in the same method that test `this.current_model`, such as the hex_cf material branches, now see the caller's real model rather than the switched one. That is fine for the hex_cf checks, but any branch keyed on `jalvanex_100_total` further down needs a look. It used to fire for switched non-hygroscopic SFC requests and now will not. `model_units` still decides between the EU and US variants, as before.

The aluminium problem is a key mismatch. The workbook's material key is "Aluminium " with a trailing space in every table, and we set `HEX_MATERIAL` to "Aluminium". The lookups never match. I'll set the value with the trailing space and leave a comment so nobody "cleans it up". The polymer branch stays as it is.

`GetSizeCodes` currently returns an empty array. The models have no declared size list, but each workbook carries a size table as a column of input cells, and the model's default `EXCHANGER` code is one of its entries. So on a model that still has its default inputs, I read the `EXCHANGER` text and its own cell address from `CompiledModelBase`. For every other input cell whose value prints as that code, I split the address into sheet-plus-column and row and extend up and down while the neighbouring cell is also an input of the same value type. The longest such run wins. Values are trimmed, given the trailing-space habit above. Requiring the same type stops a run at a blank or a numeric cell. Taking the longest run guards against the code also appearing in small unrelated spots. The regex assumes addresses of the form sheet!COLrow. A cell that doesn't fit would fail in `int.Parse`, so I should make sure input addresses always look like that. This also depends on `m` actually being a `CompiledModelBase`, because of the cast.

The engine now turns numeric-looking text into numbers when values are set, so codes like "1500" compare as numbers. Matching each cell's `ToString()` against the `GetText("EXCHANGER")` code should still line up with the default code, but a free-wheel model is worth checking specifically.

Tests should pin down three things. On one non-hygroscopic calculator, an SFC request followed by a non-SFC request must run the second on the non-hygroscopic model. An aluminium HEX_CF calculation must resolve its material lookups and give results that differ from polymer where the workbook says they should. `GetSizeCodes` for each model must return a non-empty, trimmed list that contains the model's default exchanger code.